The machine gun's magazine size field in GunSelection has a misspelled, hard-to-read name. It should be renamed to a clear, correctly spelled name so the reload logic is easier to follow and maintain. Gameplay behaviour must stay exactly the same.

The private field MGmagzinesie holds the machine gun magazine size, 250. Its doc comment says every reload tops the magazine up to that amount from the reserve, as far as the reserve goes. ReloadBullets waits one second, then takes the smaller of the room left in the magazine (MGmagzinesie minus MachineGunRemainingBullet) and MachineGunTotalBullet. It adds that many rounds to the remaining count and takes them off the total. The only problem is the name, which is a garbled spelling of "magazine size" and makes the reload arithmetic harder to read. I'll rename it to MGmagazineSize and leave its value, its comment and the reload math unchanged.

The field is private, so the declaration and its use in ReloadBullets should be the only places to update. I should still search the rest of the class for any other reference before building. The field isn't serialized in the Inspector, so no saved scene values are lost. This is a pure rename, so the behaviour to check stays the same: a partial magazine refills up to 250, and a low reserve is fully moved into the magazine without going negative.